The menu wheel control's private helpers that raise the previous/next arrow events are named as if they were handlers subscribed to some other object's events ("wheelHandling_..."). That naming misleads readers into looking for a subscription that does not exist. Please rename them to follow the usual .NET convention for event-raising methods, with no change in behaviour.

Today the control has two private methods, wheelHandling_WheelItemArrowPrev and wheelHandling_WheelItemArrowNext, that simply invoke the control's own WheelItemArrowPrev and WheelItemArrowNext events with `this` and the wheel index. They are called from the mouse-wheel handler, where a positive Delta maps to the previous item and anything else to next, and from HandleMouseKeyArrow, where Arrow_Up maps to previous and any other key to next. The "object_Event" form is what Visual Studio generates for subscribed handlers, so the name suggests these methods listen to an event on a "wheelHandling" object, when they actually raise events. I'll rename them to OnWheelItemArrowPrev and OnWheelItemArrowNext, the standard raise-method pattern, and update the call sites in those two places. The unused `sender` parameter stays for now to keep this a pure rename.

Since the methods are private, callers outside the class shouldn't be affected, but I still need to check the rest of the file for other references, and for any other handlers named in the same style. The existing note that the events are raised without a null check stays where it is; this change doesn't touch that behaviour. A test should pin down that wheel up and the up arrow still raise WheelItemArrowPrev, and that wheel down and the down arrow raise WheelItemArrowNext, each with the same wheel index.